The flat BorderColor and BorderWidth accessors on the style are being replaced by a grouped border setting. The radio-button-like UI item still fills its inner dot from the old flat property. It needs to read the border colour from the new grouped location so the item keeps building and drawing correctly.

The drawing code paints a circle with the background colour and outlines it with Style.BorderPen. It then fills a dot, the circle shrunk by 4 on each side, using a SolidBrush made from Style.BorderColor. Border settings are moving onto a Style.Border object, so that flat property is going away and this call will stop compiling. The fix is to read Style.Border.BorderColor. The same rename is being made in the other drawing code, including the filled UML shape, the data-flow arrowhead, the sequence arrows and the dashed include and extend pens.

I considered building the dot brush from BorderPen's colour instead. That would be a behaviour change with its own edge cases, so a straight rename is cleaner. Nothing else in this method uses the old property, and the outline still goes through BorderPen. A rendering check should confirm the 7 by 7 dot is still filled with the configured border colour.